In the full recipe view, pressing the larger-text button can fail when the browser has no address yet, for example when the page was just set from generated HTML. The page should instead rebuild with the next font size so the button actually enlarges the text.

FView.RefreshView rebuilds the recipe page unless it was loaded from an http address. It tests this by calling FHtml.Url.ToString and comparing the first seven characters, lowercased, with "http://". When the page content was set through DocumentText and the control has not yet settled on an address, Url is probably Nothing, so that call throws before anything is rebuilt. The larger-text button probably goes through RefreshView, so this is where it breaks. I will use Url?.ToString instead. VB's Left turns Nothing into an empty string, which is not "http://", so the page is rebuilt, and web pages keep their current behaviour. A broader try/catch would hide other faults, so the null-conditional is the narrower fix.

The existing test already opens FView through the FullView tool and checks the generated heading. I will extend it to check that the preview starts with a size 2 font tag, then invoke OnClick on ButtonTool_Large and expect a size 3 tag in PreviewHtml(2). That confirms the button no longer throws and that the rebuild picks up the next size.